The example add-in has no way to reach the firmware upgrade dialog, so units such as the Helix XPORT and multicast-programmed devices cannot be reprogrammed from it. Users want to open that dialog from the add-in, the same way they already change the password.

Right now the example add-in's icon strip offers a password dialog and a message box. Each icon is a delegate that builds a form, shows it modally over this form and then disposes it. Nothing opens the firmware upgrade dialog, so its pages are unreachable from the add-in. Those pages include TFTP programming for the XPORT, the multicast sender and the connection test that uses CKT_EthernetPing.

I'll add a "Firmware" icon between Password and Message. It follows the same pattern: a blank 32×32 bitmap, and a using block that constructs CKT_FirmwareUpgrade with theApplication and calls ShowDialog(this). I'm not setting a status message, because the dialog reports progress in its own status list. A dedicated menu would be another route, but it would break the add-in's existing convention.

The tests should open the dialog the way the add-in does and select the device node. They should check that Test Connection enables Next for 127.0.0.1 and not for a malformed address. They should also check that Program sends the file over TFTP or multicast.